The PDO view model still compares against outdated notification codes and an outdated dialog-result value. These no longer match the unified enums used across the view models. The PDO view should react to PDO edits and PDO-tab changes, and it should treat the edit dialog's OK the same way every other dialog does.

Right now OnGenericDeviceNotification refreshes the PDO view only for NotificationCode.PdoChanged or PdosRefreshed, and only when the main dialog shows this view as active. The PDO edit handler shows pdoEditDialogVm and stops unless DialogResult equals MsgBoxResult.OK. Other view models are moving to one set of names: DialogResult.EOk for dialog confirmation, and E-prefixed codes such as EOnUpdateTree and EOnTraceDataTabChanged for notifications. This file is left on the old names, so it would drift from the rest and probably stop compiling or stop matching once those members are gone.

The fix is to map to the new members that carry the same meaning. PDO edits become EOnEditPdo and the PDO tab refresh becomes EOnPdoTabChanged. Confirmation becomes DialogResult.EOk, so the early return on cancel stays. The IsActiveView guard stays as it is. I still need to confirm that whoever sends the notifications uses the new PDO codes. A test should check that both codes refresh the active view, and that a cancelled edit dialog leaves the PDOs untouched.